On the supplier portal admin page, leaving the package quantity empty or entering non-numeric text makes the whole return step fail. It should instead be saved as 0, the same as the other unselected fields. Also, an EAN-13 code typed with surrounding spaces is added to the list untrimmed and is not selected afterwards. The list should hold the trimmed code so that the new entry ends up selected.

When the request object is filled, the other optional fields fall back to 0 when nothing is selected, such as sa_empaque when ddlEmpaque is unset. But sa_cantidad_empaque comes straight from Convert.ToInt32(txtCantidad.Text). That call throws on empty or non-numeric input, so the whole return step aborts. I'll use int.TryParse and fall back to 0, which matches how the neighbouring fields behave. I considered a validator on the page, but that leaves the code path fragile, and 0 is already the convention for "not provided." Values that overflow an int will also become 0. I should probably check whether any downstream code treats 0 quantity specially.

In the EAN-13 add handler, ltsCodigoEan13.Items.Add receives the raw txtCB13.Text, while SelectedValue is set to codigo_barra, which is the trimmed code. If the input has spaces, the item's value does not equal codigo_barra, so the selection doesn't land on the new item. Adding codigo_barra makes both use the same string. A test should cover a padded code, checking that the stored item equals the trimmed code and is selected, and should cover empty and "abc" quantities, checking that each saves 0 without an exception.